In the layout code that builds the flex slots, the slot-count local is named `bsc`. The name says nothing, so readers have to lean on comments to follow the loop and its by-ref recompute. Rename it to something self-describing so the code reads clearly. The layout behaviour must not change at all.

Right now `bsc` is declared alongside `wid` and `left`. The first `ComputeLayoutByStyle` call fills it by ref, and it serves as the `for` loop bound. While `start` is false, the same call runs again on each pass and can change `bsc` through the ref parameter. The comments spell out that `bsc` is the slot count, which shows the name alone does not carry that meaning. I'll rename it to `slotCount` everywhere it appears: the declaration, both ref arguments, the loop condition and the comments that mention it. The comments then read naturally, and the warning that the bound is re-read each pass and can shift stays accurate.

This is only a rename, so semantics must stay identical. The initial value of zero is kept, and so is the empty-root case when the count comes back 0. The loop still re-reads the bound every pass. I'm leaving `wid` and `left` alone to keep the change narrow, although they could get the same treatment later. Other files are getting similar cleanups of cryptic locals. No new test is needed beyond confirming that existing layout output is unchanged, including the zero-slot and recompute paths.